The miraculous-item compound window builds its type label and attribute text in local variables named str, str1 and str2. These names say nothing about what they hold. That makes the method hard to read and hard to keep consistent with the attribute panel, which builds the same attribute text. The wanted outcome is locals named for what they contain: the equipment type name, the accumulated attribute text and the per-line strengthen bonus. The displayed text must stay exactly the same. This is a pure readability cleanup.

Right now the method that fills the compound window does three things with these locals. It switches on _item.Type - 111 to pick a type word into str, for one of four cases with an empty default. It then writes that word into the TextType label. Finally it loops over the attributes, building a green "(+N)" bonus fragment into str2 and appending each attribute line into str1, which goes into AttributeBar/TextAttribute. The bonus is value * (grow - 1) rounded, and grow comes from GameConfig.miraculous_strengthen indexed by _item.Strengthen. Nothing is broken. The numbered names just force the reader to trace each one to know what it is.

I'm renaming str to typeName, str1 to attributeText and str2 to add. I'm picking attributeText and add on purpose, because the attribute panel's update code builds the same text and I'm giving it the same names. Using identical names in both places makes the duplication obvious. It also makes any later extraction of the shared loop a straightforward move. I'm not extracting a helper now. That would change structure across files, and this pass is meant to stay a rename. The key, value, strengthen and miraculousStrengthn locals already read fine, so they stay. The same naming pass also touches other windows and the speaker audio conversion, where value1, data1 and sprite1 get descriptive names.

Behaviour must stay byte-identical. The color tags, the "装备类型：" prefix, the fixed "无" user text, the newline after each attribute line and the empty type name for unknown types are all unchanged. The risk in a rename is missing one use, but a leftover old name won't compile, so the build catches it. A quick check is to open the compound result for an item of each of the four types at a non-zero strengthen level and confirm the type label and the attribute and bonus lines look exactly as before.